The designer-generated InitializeComponent of ResourceUtilizationRegisterForm is full of explicit upcasts to System.Windows.Forms.Control. They appear on the form itself (SuspendLayout, Controls, Name, ResumeLayout, PerformLayout) and on the arguments to SetChildIndex. They add nothing and make the code hard to read and diff. The form should read like ordinary designer output, in line with the other register forms, and its layout and child ordering should stay exactly as they are.

Today InitializeComponent reaches every Control member of the form through a cast to System.Windows.Forms.Control. It calls SuspendLayout, Controls.Add(gridResources), Name, the two Controls.SetChildIndex calls, ResumeLayout(false) and PerformLayout that way. It also casts gridResources and pnlButtons to Control before passing them to SetChildIndex. The form derives from SelectionRegister, which is probably a Form, so all of these members are reachable directly. GridControlEx and the panel are Controls and convert implicitly. The casts are noise. The exception is the ISupportInitialize cast around BeginInit and EndInit on gridResources. That cast is probably needed because the interface may be implemented explicitly, so I keep it.

I'll drop the Control casts and call the members on this and the fields directly. The statements and their order stay the same: gridResources is added, then gridResources and pnlButtons each go to child index 0, so pnlButtons ends up in front. The one risk is that SelectionRegister or GridControlEx hides a member with `new`, such as Name or Controls. The unqualified call would then bind to the hiding member and not to Control's. That needs a check before I rely on it. The same cleanup goes through RFQForm, the dependent cost item record form and a couple of other files, so it should be applied consistently. A test, or at least a designer reload, should confirm that the form's Name is still "ResourceUtilizationRegisterForm" and that the z-order of pnlButtons and gridResources is unchanged.